Some small leftovers in the main form's code make it harder to read and maintain. A trace message still prints a stale variable name that no longer matches the variable it logs. A local gets a pointless null assignment after use. A loop counter is declared outside its loop for no reason, and a temporary string in the elapsed-time update has a vague name. Tidy these up without changing behaviour.

The version-reading block sets `assembly = null` under a "cleanup" comment after the try/catch. It is a local that goes out of scope right after, so the assignment does nothing for the garbage collector. It is noise, and I can drop it. The trace line just below logs "strVersionServ = " while the variable is `versionServ`. This probably dates from an older Hungarian-style name, and it sends anyone grepping the logs looking for the wrong identifier. I'll make the label match. In the account-list setup, `int i = 0;` sits outside a `for (; i < length; i++)`. I need to check that `i` isn't used after the loop. If it isn't, declaring it in the loop header narrows its scope and reads as an ordinary loop.

In `UpdateTimeElapsed`, `strTemp` holds the formatted `m_timeElapsedSinceStart` with the fractional part cut at the first '.'. Renaming it to `elapsedText` says what it is. The logic stays the same: still an IndexOf check against -1, a Substring, and an assignment to `m_panelElapsedTime.Text`. None of this should change behaviour, apart from the trace label text. A test, if anything, would only confirm that the elapsed-time panel still shows hh:mm:ss with no fractional seconds, and that the account list is still built from the pairs in `accounts`.